The selection grid page breaks when it is opened without ParentFieldId or ParentFieldText in the query string: every data row fails while binding, so the page cannot render. Rows should still bind, with a missing parent field treated as empty, so the page stays usable.

In the row-data-bound handler, I build the client-side SelectValue call for each row's imgSelect button. It reads ParentFieldId and ParentFieldText from ViewState. As the comment says, Interface_LoadPage fills those only when the query string carries them on first load. When either is absent, the ViewState entry is null, and calling ToString on it throws a NullReferenceException for every data row. The whole grid bind fails over an optional parameter.

The smallest fix is Convert.ToString, which turns null into an empty string. The value then goes through JavaScriptStringEncode exactly as before. I could make Interface_LoadPage always seed ViewState with empty strings, but that spreads the fix across two places, and it leans on every path through load setting them. Handling it where the values are read is more local. The comment needs updating to say an absent value becomes an empty string. A test should bind rows with neither key in ViewState and with only one of them. It should check that no exception is thrown and that the empty argument appears as ''. It should also check that present values are still encoded as they are now. Whether SelectValue on the client copes with an empty parent field id probably still needs a look.